When I start a new logic and drop process-image bits onto a page, the input/output summary page does not show them. It stays out of date until something else makes it redraw. The summary should list the dropped bits straight away, such as "Door closed", "E-stop" and "Motor on", so users can trust it to match what is on the page while they are editing.

After a drop is handled, the drag-drop handler in the editor area sets _dropAlreadyHandled and fires only the AfterPiUpdate global topic. That updates the process image, but nothing tells the in/out summary page that its contents changed. Its page preview panel probably keeps building its ImageBitList from the old state. My fix is to fire RedrawInOutSummaryPage on the same work item with global scope, right after AfterPiUpdate, so the bits are already in the process image when the summary redraws. I could instead make the summary subscribe to AfterPiUpdate. But a dedicated redraw topic already exists for this, and I don't know what else fires AfterPiUpdate, so reusing the explicit topic seems less risky. I still need to check whether a redraw can happen before the page exists.

On the test side, I'm adding a host-level test. It draws a logic on a fresh Station, finds the single PagePreviewPanelPO inside InputOutputSummaryPagePO, and reads its ImageBitList through reflection. It then asserts that the tag names are exactly "Door closed", "E-stop" and "Motor on" in that order, and that no dialogs appeared. The test needs the ProcessImage namespace for IConfiguredImageBit.